The coroutine handle in OpponentManager that tracks the minion life bar timer is named with a typo, "opponentGetGitCoroutine", when it means "get hit". The name misleads anyone reading the hit-handling code, because it suggests something to do with Git rather than an opponent being struck. Rename it so it reads correctly, with no change in behaviour.

The private field holds the Coroutine returned when SetMinionElements is started. It is used in two places. In the early branch where the minion bar is hidden with SetActive(false), any running instance is stopped first, then a new one is started. The hit-handling branch does the same stop-and-restart for non-boss opponents, so each hit restarts the one-second minion bar display. The logic is fine, but "Git" is plainly a typo for "Hit", and the comments beside it already talk about hits. That mismatch makes the code harder to follow.

I'll rename the field to opponentGetHitCoroutine and update every reference in the null check, the StopCoroutine call and the assignment, in both places. The field is private, so nothing outside this class should depend on the name. It's probably not serialized either, since a Coroutine isn't something Unity serializes, so scene and prefab data shouldn't be affected. I'll still search the project for the old spelling to make sure no leftover reference breaks the build. Behaviour must not change. A quick check should confirm that repeated hits on a minion still reset the bar's one-second display, and that a boss still goes through SetBossLifeElements.